The installed-application check and the display-version lookup each carry their own copy of the registry search: the Uninstall entry for a product code is tried in the 64-bit view of HKLM and then in the 32-bit view, where 32-bit setups register. The two copies could drift apart. Both should share one lookup, with the same results as today.

Right now CheckIfAppWithProductCodeIsInstalled opens the Uninstall subkey under HKLM in the 64-bit view. If that is null, it tries the 32-bit view and reports whether either exists. GetDisplayVersion opens the same path the same way, with ?? picking the 64-bit key when there is one. It then reads DisplayVersion with string.Empty as the default, and returns an empty string when neither view has the key. The path string is built the same way in both methods. The search order and the reason for it, 32-bit installers landing in the WOW6432Node view, are written down nowhere. I'll move the two-view lookup into one private static OpenLocalMachineKey that returns the 64-bit key or else the 32-bit one, with a summary comment giving that reason. The installed check becomes "OpenLocalMachineKey(key) != null", which matches the old || of two null checks. The version read keeps its null-conditional and empty-string fallback.

Behaviour should not change. A test should cover four cases. A product code registered only in the 32-bit view still counts as installed and returns its version. When both views have it, the 64-bit DisplayVersion wins. A missing code gives false and an empty string. A key with no DisplayVersion value gives an empty string. I am only touching the lookup, so any other callers that open Uninstall keys probably need a separate look.